The Prirenor authorization-code flow provider has fallen out of step with the shared authentication and audit-log definitions. It still reports itself with an old authentication type and sub type, and its audit entries for unknown users, disabled users, successful logins and logoffs use event names that no longer exist. The provider should identify itself as an OAuth2 provider with the Prirenor OAuth2 sub type. Its audit entries should use the current event type and sub type names, the same ones the other authenticators use. That way, logins through this flow are classified and audited the same way as every other provider.

Today the provider reports `EAuthenticationType.WebAgentOauth2` with `EAuthenticationSubType.OAuth2AuthorizationCodeGrant`. It fetches its authentication logger through `LogType.Authentication`. Its audit calls pass `EventSubType.Authentication.UserNotExist`, `UserDisabled`, `Default` and `Logout`, paired with `AuthenticationLogEventType.LoginFailed`, `Login` and `Logout` and sub types such as `UserNotExist`, `UserDisabled` and `Default`. The sibling authenticators are being moved to a single vocabulary. The ADFS4 provider now reports `EAuthenticationType.OAuth2`, and `PrireNorAuthenticator` logs `OnFailedLogin` with `UserNotFound` or `UserNotEnabled`. This provider has to follow, or it names members the shared enums probably no longer carry.

The mapping is mostly one-to-one. An unknown user becomes `OnFailedLoginUserNotFound` / `OnFailedLogin` / `UserNotFound`. A disabled user becomes `OnFailedLoginUserNotEnabled` / `OnFailedLogin` / `UserNotEnabled`. A successful login becomes `None` / `OnLogin` / `None`. A logoff becomes `Logoff` / `OnLogOff` / `None`. The logger lookup becomes `LogType.AUTHENTICATION_LOG`. For identity I use `OAuth2` with the `PrirenorOAuth2` sub type. That matches how ADFS4 pairs `OAuth2` with its own `ADFS4` sub type, so the provider is told apart by its sub type rather than by a separate type. One alternative is to keep a provider-specific authentication type. That would go against the direction the other providers are taking, so I'm not doing it.

The name `EventSubType` is probably ambiguous once the current namespaces are imported. Two of the other changed files solve this with an alias to `Prirenor.Trace.Audit.Logs.Model.Enums.EventSubType`, and I do the same rather than fully qualifying every call. While I'm there, I drop the imports the file no longer needs: the web OAuth2 providers namespace, the cookie namespace and `PrireNor.OAuth2.Extensions`. The logoff path calls `AddToAuthenticationLog` without a receiver, while `PrireNorAuthenticator` calls it as `this.AddToAuthenticationLog`. It is probably an extension method, so I write the call with `this.` to match. I need to confirm it still resolves once those imports are gone.

One edge case deserves a look. `SessionValidationMethod` is resolved through `_sessionValidationMethodFactory.GetInstance(AuthenticationType)`. Changing the type from `WebAgentOauth2` to `OAuth2` therefore changes which session validation method this provider gets. I need to check that the factory has a registration for `OAuth2` that suits this flow, and that it doesn't fall through to a default. The same goes for anything else keyed on these enum values: stored configuration, selection of the active authenticator, or reports filtering audit rows by the old sub types. Those probably need a look elsewhere in the project.

The failed-login paths still write their trace errors through `_authenticationLogger.TraceError` with the same messages, and the successful and logoff paths keep their `TraceInfo` lines. Only the enum values passed to the audit log change. The `AuditLogInfo` constructor arguments (domain, user name, host IP) also stay as they are.

A test should pin down that `AuthenticationType` is `OAuth2` and `AuthenticationSubType` is `PrirenorOAuth2`. It should drive `authenticate` with a user that doesn't exist, a disabled user and a valid user, and check that each audit entry carries the event sub type, event type and log sub type listed above. It should also call `logOff` and verify the `Logoff` / `OnLogOff` / `None` entry, with domain and user name taken from the token result. Finally, it should check that the session validation method resolves to a real instance for `OAuth2`.